Before the camera starts following anything, it jumps away from where it was placed instead of staying put. The camera should hold its starting position (0, 12, -10) until tracing begins, then spring-follow the rocket from the goal as before.

In TraceCamera's update, posBase starts at Vector3.zero. The spring step only adjusts it inside the isEnabledTrace && targetTrans branch. So on any frame where tracing is off or there is no target, the base stays at the origin. That origin value probably ends up in transform.position and drags the camera away from its placed position. The scene's initial trace.pos is (0, 12, -10), so the first untraced frame shows a visible jump. My fix is to seed posBase from transform.position. An untraced frame then leaves the camera where it is, and a traced frame springs from the current position rather than from the origin. I could instead return early when tracing is off, but any code after the branch that uses posBase would then be skipped. I still need to check that code before choosing.

The existing test runs 1.5 seconds in one go and only checks the camera's position later, for y dropping below 9. That cannot catch a jump early on. I'll split the run into 0.45 seconds plus 1.05 seconds, keeping the same total. After the first part I'll assert that transform.position still equals (0, 12, -10). The later assertions stay as they are, so the follow behaviour is still covered. The early assertion probably depends on tracing not having started by 0.45 seconds. That timing needs confirming against how the trace gets enabled.